The level's ambiance and end-of-game sounds don't line up with the match flow. Ambiance should start when the game actually starts, and the end-game sound should play when the match is over. This should match how the crowd sounds already behave.

Right now the client-event switch in LevelSoundManager plays the end-game sound on EndGame and starts the ambiance loop on EnableInputs. The shared DralaLioEvent listener also reacts to EnableInputs. The match flow is built around StartGame and MatchOver instead. LevelManagerClient.StartGame raises StartGame on the client channel, and CrowdManager is moving its crowd idle loop to StartGame as well. So the level sound manager should key off the same moments. I'm switching the ambiance cases in both listeners to StartGame and the end sound to MatchOver. That means both event channels have to carry StartGame, so LevelManagerClient.StartGame also needs to trigger the shared DralaLioEvent.

There is an edge case. The existing comment notes that the client handler passes true and the shared handler passes false to the same PlayContiniousSound call. With StartGame now raised on both channels back to back, the order of arrival decides whether ambiance ends up on or off. That interaction needs a look rather than being taken on trust. A test should pin down two things: after StartGame the ambiance is in the intended state, and MatchOver triggers PlayEndGameSound exactly once.